Nothing checks that the quest details view shows progress for each sub-goal on its own. If a goal has two parts and only one is done, every row could show the same overall state and no test would catch it. I want coverage where one part of a two-part daily is finished, and the details show that part as done and the other as not done.

The existing tests already have helpers for this: `DailyQuest()` builds a daily, `CraftPlank()` performs one craft, `OpenGoalMenu()` opens the goal list, and `Entry<QuestListEntryScript>` picks a list row. I reuse them instead of building a quest from scratch. I take the daily's static quest and keep its first goal as the crafting sub-goal, setting it to `OpAny` with a count of 1 so one plank finishes it. I add a second sub-goal, a `QuestGoal2` on `MARKET_AD_SELL`, also with a count of 1, which the test never triggers. I set the goal type to `CompleteAll` so finishing the craft does not complete the whole quest. If the quest completed, the entry or the details might probably look different, and the test would no longer isolate the per-row state.

I send the quest to the client with `ClientResponseRequestQuests`, craft one plank, click the last entry (index -1) and wait one frame so the details can build. I collect `QuestEntryObjectiveScript` components under the top menu, including inactive ones. The test should require exactly two rows, the first toggle on and the second off. I assume the rows appear in goal order, which is worth confirming. No production code changes here.